The generic messenger needs one table of listeners and one set of checks shared by every payload type, and today these do not exist. Listeners are added, removed and broadcast with no common bookkeeping. What is wanted: a listener whose payload type differs from those already on a message is rejected with `MessengerInternal.ListenerException`. Broadcasting with the wrong payload type fails with `MessengerInternal.BroadcastException`. Removing the last listener clears the message, so a plain broadcast then reaches nobody quietly. A broadcast that demands a listener fails when none is left.

Each `Messenger<T>` is a separate static class per payload type, but every one of them keys on `MessengerMessageType`. So the table mapping a message to its delegate chain has to live in one non-generic place. Only there can `Messenger<int>` and `Messenger<bool>` see each other's listeners on the same message. I put a single `Dictionary<MessengerMessageType,Delegate>` in `MessengerInternal`, with small hooks that `Messenger<T>` probably calls around its add, remove and broadcast. The default mode is `DONT_REQUIRE_LISTENER`, because callers such as the action queue and conversation events broadcast whether or not anyone listens.

The invariant I want is that a key exists only while it holds listeners. Adding creates the key with a null value if needed. It then rejects a delegate whose runtime type differs from the chain already stored there. Removing runs the same checks, which means removing from an unknown message creates a null entry rather than throwing. `OnListenerRemoved` then drops the removed key if its value is null, so that tolerant removal leaves nothing behind. I prefer this to throwing on an unknown removal. The test helpers remove listeners in finally blocks, and strictness there would mask the real failure. Because empty keys are dropped, `OnBroadcasting` can express "no listener" as a missing key and throw only under `REQUIRE_LISTENER`. For a broadcast whose type does not match the stored chain, I expose `CreateBroadcastSignatureException` so that `Messenger<T>` can raise it when its cast fails.

Tests should pin down several things. Adding the same handler twice doubles delivery, and one removal halves it. After the last removal, a default broadcast is silent, while a `REQUIRE_LISTENER` broadcast throws `BroadcastException`. Adding a `bool` listener where `int` listeners exist throws `ListenerException`. Broadcasting `bool` there throws `BroadcastException`.